In the accessory set-completion check of the character collection cell, the code is harder to read than it needs to be. The split atlas path sits in a vague `temp` variable, and the set indicator's visibility goes through a redundant ternary. This should be tidied without changing behavior.

When `tyep` matches "A", the block splits `atlasPath` on underscores and stores the pieces in `temp`. It converts the first piece to an integer `accStep`, fetches the accessory set for that step and toggles `m_SetObj` based on whether the set has at least five entries. The name `temp` says nothing about what the array holds. The `? true : false` wrapper around a comparison that is already a bool is noise. Neither is a bug, but both slow down anyone reading this check.

I'll rename the array to `pathParts` and pass `accSet.Count >= 5` straight to `SetActive`. That is the smallest cleanup that keeps the logic the same. I'll leave the `tyep` spelling and the string-split approach alone, since touching them widens the scope. Behavior must not change: the same index 0, the same threshold of 5, and the same inclusive comparison. Nothing outside this block is affected. A test, if any, would only need to confirm that the set object still shows at a count of 5 and hides at 4.